The Warehouse, Module and Generic service clients each carry their own identical copy of the ReturnID/ReturnMessage state and the try/catch call wrapper. Any fix to how a call reports success or failure has to be made three times, and the copies can drift apart. All three should share one implementation while behaving exactly as they do today.

Today WebServiceDorvitecWarehouse keeps ReturnID and ReturnMessage with private setters and starts them at 1 and "". Its private Call<T> runs the work and, on success, resets them to 1 and "". If the work throws, it sets -1 and the exception's message and returns default(T). The Action overload wraps that. Module and Generic have the same code word for word. I move it into one abstract base class in the Dorvitec.Generic namespace, and each partial client then only inherits from it. I considered a helper object held by each client, but callers read ReturnID and ReturnMessage directly from the client, so inheritance keeps that public surface unchanged.

The Call overloads have to become protected so the other partial files of each client, which probably call Call(...) from their service methods, still compile. The setters stay private, so only the base writes them, and the base constructor is protected. The "using System" directive goes with the code that needs it. A test should check that a successful call leaves 1 and "". It should also check that a throwing call yields -1, the exception's message, and a null or false return, for each of the three clients.